When the screen height differs from the template height, a subtitle meant to sit centred in a video no longer appears centred. Subtitles should keep the vertical placement their data asks for on any screen height, so videos look right at every resolution.

Right now VideoClass, while parsing each subtitle entry, multiplies the vertPosition attribute by Screen.height / ManagerGlobaLFunc.DEF_SizeY_Template. That is integer arithmetic, so a value such as 1 survives only when the screen height is at least the template height and less than twice it. On a height outside that range it becomes some other number, and the subtitle is no longer treated as centred. The value appears to act as a position code rather than a pixel offset, so I want to store the parsed integer unchanged. Scaling it at another point, or in floating point, would still change the code. Every place that reads mem.vertPosition still needs a look, to confirm that none of them expects a pixel value already scaled to the screen.

The test has to change the resolution before VideoClass.Start reads the subtitles, or it would prove nothing. I use 1366 by 600. I let two seconds run, because phraze0, which has vertPosition 1, shows from one second. Then I check that BgSubtitleVideo is showing and that its world y is 0.